Loading a saved world does not restore the deterministic random generator. The saved random state is supposed to go back into System.Random so seeded draws continue the same sequence as before saving. On the current runtime, restoring it fails or never takes effect. Loading should resume the exact sequence.

When loading, the code builds a fresh System.Random and uses reflection to write worldData.randomState into a private field looked up by the name "SeedArray". GetField returns null when no field has that name, so the SetValue call after it would throw a null reference. Either way, the restored generator does not continue the saved sequence. On the runtime we now target, the private state field of System.Random is probably named "_seedArray". So the fix is to look up that name. Everything that relies on deterministic draws needs this, including RangedInt, RangedFloat and the RandomItem helpers in Utils.

I'm keeping the reflection approach rather than rewriting the world to use our own generator. That would change the save format and existing saves. The save side that reads this field probably uses the old name too, so I still need to check it and rename it to match. The comment also needs the new name. This stays fragile, because another runtime change could rename the field again. A test should save, load, and confirm that the next Next() values match those from an unsaved twin, and that the field lookup does not come back null.